Several editor button classes use opaque local names such as num, num2, num3 and num4 in their layout and text-drawing code. In EditorButtonSimple, the method that draws the button label repeats long position expressions built from num and num2 across many branches, and the sizing code does the same. Working out what each value means takes effort, which makes these methods hard to review or change safely. The locals should have names that say what they hold. On-screen behaviour must not change: labels and backgrounds should draw exactly where and how they do today.

In EditorButtonSimple the text-drawing method first checks focus and textOnlyFocus. It then computes two locals, num and num2, as half of fontDrawer.getWidth() and half of fontDrawer.getHeight(). Every branch after that draws the string at drawPos plus textOffset minus those two halves. The branches cover greyed-out, focused or toggled with a hidden parent, children hidden, outlined shadow, plain, and the expander cases. So num and num2 are simply the half-extents of the text, used to centre the label on drawPos. Earlier in the class, the sizing code computes another num and num2. The first is the text width plus paddingX on both sides, multiplied by scaleBase plus pulseScale. The second is the text height plus paddingY on both sides.

The problem is only readability. Nothing is wrong with the arithmetic. The same bare names mean different things in different methods: a padded size in one, a half text extent in another. In the text method they appear in every one of the eight draw calls, so a reader has to keep scrolling back to the declarations. I want each name to say what it holds. I will use halfTextWidth and halfTextHeight in the draw method, and paddedWidth and paddedHeight in the sizing method.

I considered going further. The repeated position expression could become two locals holding the final x and y, which would shrink every call. I am choosing not to do that here. A pure rename leaves each call's argument list exactly as it was, so it is easy to check and has no chance of changing evaluation or behaviour. Folding the expressions is a separate change and can come later. I also leave the padded-size computation alone, including the scale factor on the width only. The comment just above it, "used.", is unclear to me. Whether paddedWidth and paddedHeight are read later in that method still needs a look. If they are not, that is worth a separate follow-up, not something to slip into a rename.

The same pattern exists in EditorButtonObjNew's draw method. There num and num2 are the label anchor, taken from drawPos plus half the hotSpot size. That anchor's y is lowered by 110 when inUse and by 75 when focused. num3 and num4 are the half text extents after the 0.75 scale. I am renaming those to labelX, labelY, halfTextWidth and halfTextHeight so the two classes read the same way. Other editor button classes probably follow this pattern too and should get matching names, so a reader sees one vocabulary across them.

For edge cases, the main risk in a rename is scope. I must make sure no field or other local in these methods already uses halfTextWidth, paddedWidth or labelX. Otherwise a reference could silently bind to something else or be shadowed. I also must not miss an occurrence, although a leftover num would fail to compile here because the declaration is gone. The compound assignments to labelY in the inUse and hasFocus branches need renaming along with the declaration.

There is no behaviour to pin down beyond "unchanged." A useful test draws buttons in each state: greyed out, focused, toggled, hidden parent, children hidden, outlined shadow, and collapsed expander. It then checks that the positions and colours passed to fontDrawer are identical before and after the rename. For EditorButtonObjNew, the test should cover the inUse and hasFocus offsets. A clean build across all touched files is the first gate.